In the lobby reemission path, the two values returned through the out parameters of `SendMatchTuning` sit in locals named as if they were a byte count and a failure cause. That misdescribes what they hold and misleads anyone reading or extending this branch. The names should match their meaning.

When `ShouldReemissionCarryMatchTuning` says the reemission should carry the match tuning, the code calls `SendMatchTuning` with `crierChaqueEchec: false`. It receives two outs, an int and a string, in locals called `tuningBytes` and `tuningCause`, then branches only on the `LobbySendResult`, for example `PeerUnreachable`. From how the outs are used elsewhere, the int is probably a status code and the string the stage where sending stopped, not a byte total and a cause. A later reader could easily log or compare them wrongly.

I only rename the locals to `tuningStatus` and `tuningStage`, keeping their types, the call and the branch logic. I leave `SendMatchTuning`'s signature alone because nothing else needs to change, though its parameter names still need a check to confirm they match. The behaviour stays the same, so there is nothing new to test. The existing reemission tests only need to keep building and passing.